The design-section save and load code still uses the old names for the project's soil-property list and SPT record list. The project object now exposes these under new member names, so this module no longer lines up with it. Saving and loading design sections must keep reading and writing the same soil properties and SPT records under the existing XML element names, so older files stay compatible.

Today the module passes MOD_3D_Project.Project3D.Soils to MODsoils.WriteSoilsToXML and MODsoils.ReadSoilsFromXML under the "SoilProperties" element. Before the read loop it also clears MOD_3D_Project.Project3D.SPT_Records. The shared project object is probably switching to Sleeves for the soil list and SptRecords for the SPT list. Other callers are moving the same way: the unit conversion in ModMain, the hatch colour in MOD_Helical, and the soil tables in Reports. This module has to follow, or it will not resolve. I'm renaming the references only and keeping the XML element name "SoilProperties" as it is. Renaming the element would break files that are already saved, and the data behind it is still soil properties. The name Sleeves does not describe that content well, but it is what the other callers use. I'm not adding a compatibility alias because the other modules reference the new names directly.

I still need to confirm which class actually backs MOD_3D_Project.Project3D. The Project3D_Deep class still declares Soils and SPT_Records, so I have to make sure the members I point at exist and have the same list types. Clear() is only safe if SptRecords is created up front, as SPT_Records is there. A test should save a project and reload it. It should check that the soil count and properties survive, and that SPT records are cleared before the file's records are read back.